Search filters on amount-type fields are turned into text using whatever culture the server or request thread happens to run under. On a machine set to a locale that writes decimals with a comma, a filter such as VAT in from sales or VAT out from purchases of 12.5 comes out as "12,5". The receiving side cannot read that as the intended number, so the search fails or returns wrong rows. These values should be written the same way on every machine, with a dot as the decimal separator, whatever the regional settings.

The model builds one long string from its filter properties. Each set value becomes a "|"-prefixed segment. Dates already go through Utils.ToDateString, and text passes through Utils.valNull. The VatInFromSales_1/_2 and VatOutFromPurchases_1/_2 values are different. They are turned to text with a bare ToString(), which uses the current thread culture, and the result goes to valNull with true as the second argument. That argument probably marks the value as numeric and unquoted. valNull only ever receives a string, so it cannot repair a badly formatted number.

That is the cause. These properties are probably nullable decimals or doubles. Under a culture such as de-DE or fr-FR, ToString() writes a comma as the decimal separator, and whatever parses this string downstream expects invariant formatting. The same pattern appears in other search models: LicenseFee, QuotedPrice, Amount, InvoiceAmount, Salary and Phone. There the output is even a comma-separated parameter list, so a comma decimal splits one argument into two. I want every one of them fixed the same way, so this file gets the same treatment.

I format the value with CultureInfo.InvariantCulture at the point of conversion rather than touching valNull or setting the thread culture globally. Changing valNull's signature would ripple through every caller. Forcing the thread culture would also change how dates and messages are formatted for users. I write it as VatInFromSales_1?.ToString(CultureInfo.InvariantCulture) ?? "" because Nullable<T> has no ToString overload that takes a format provider. The lifted call reaches the underlying type's overload, and the fallback keeps the argument a non-null string. Each segment is already guarded by HasValue, so the empty fallback should never be used in practice; the output for an unset filter is still no segment at all. The file needs a using for System.Globalization. I leave CurrencyFK, VatBillDetailsFK and SalesTaxBillDetailsFK alone: as key fields they are probably integers with no decimal separator.

Edge cases to keep in mind are negative values, values with many decimal places, and large values. A culture-formatted large value does not pick up group separators, and invariant ToString() writes none either. Zero should still produce "0" and a segment, because HasValue is true for it. I also need to check whether any other numeric, non-key property in this file or its sibling models still uses a bare ToString(), and whether the consumer of this string accepts the invariant form as-is.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE. It should give VatInFromSales_1 a fractional value like 1234.56 and assert that the built string contains "1234.56" with no comma. It should check the same for VatOutFromPurchases_2. It should also confirm that leaving these properties null produces no "|" segment for them, and that the key fields' output is unchanged.